Setting the axis backlash direction fails. Its command template uses a fourth placeholder, while the sibling axis-parameter commands format with three values. Callers passing three arguments probably get a FormatException. The command should format from the same three arguments as its siblings.

Every neighbouring axis-parameter template in this block follows the pattern "can {0} {1} P…{2}": two addressing arguments and then the value. Examples are SetAxisBacklashInMicroSteps, SetHomeVelocity and SetMaximumTravelInFullSteps. SetAxisBacklashDirection is the exception, because it ends in Pbd{3}. Its doc comment warns that formatting needs at least four arguments and that string.Format throws FormatException otherwise. The index looks like a typo, not a deliberate design. A direction is one value, just like the backlash amount.

I will change the placeholder to {2} and drop the comment, since the warning would no longer be true. I should check the callers of SetAxisBacklashDirection. If any of them pass a dummy fourth argument to get around the problem, it should be removed. An extra argument is ignored by string.Format, so nothing would break, but it would be confusing. A test should format the template with three arguments and expect "can a b Pbd<value>" with no exception.